Exporting saved filter criteria (Vybrat > Exportovat) under Mono writes a file with no ".sec" extension. As a result, Importovat, which lists only *.sec files, never shows it. The name the save dialog offers should end in ".sec", so the exported file can be imported again.

Right now the export builds a suggested name, privodce, from "LanbeVan, export. kriteria - ", the server date from ToShortDateString and the user, and puts it into dlgSouborDoKteregoUkladame.FileName as it is. The dialog's DefaultExt should supply ".sec", but the date in the name (for example 14.12.2026) ends in ".2026", which reads as an extension. Mono's dialog adds DefaultExt only when the name has no extension, so it saves the file without ".sec". The simplest fix is to offer privodce + ".sec". Trimming or replacing the dots in the date would change a name users know, and relying on DefaultExt is exactly what fails here. If the user clears the name and types their own, it is still up to the dialog.

A test should run ExportujKriteria, catch the dialog on a timer, and check the offered name. It should expect "...dd.MM.yyyy, admin.sec" and then confirm that saving under that name in a temporary folder gives exactly one *.sec file there.